When a client's column mapping gives a sender field (name, address, town, province, postcode, phone or email) a fixed value instead of a column, importing a line goes wrong. The constant is ignored and the line comes back as a half-filled shipment with no error. The same happens when a line has fewer columns than the mapping names. Sender fields should honour fixed values the way contact and recipient fields already do. A line that cannot be mapped should be reported to the caller, not passed on as a shipment that looks valid but is wrong.

The mapping follows a convention stated in the comment above it. A mapping whose Orden is 0 or less means the constant in Valor is used instead of a column. Remitente.Contacto and the destinatario fields already check for this: they read lineaSeparada[Orden - 1] only when Orden > 0, and otherwise use Valor. The other sender fields do not check. Nombre, Domicilio, Poblacion, Provincia, CPostal, Telefono and Email index lineaSeparada[Orden - 1] whenever a mapping exists for their IdColumna, and fall back to the cliente record only when no mapping exists. A constant mapping with Orden 0 therefore indexes position -1 and throws.

The throw is then hidden. The catch block is empty, so control falls through to return transmision. The comment describes what happens next: fields set before the failure keep their values, later fields stay at their defaults, and remitente and destinatario are not attached. A mapping bug in the very first sender field produces an almost empty shipment that the caller cannot tell from a good one. The same silent path is taken when a line has fewer columns than some Orden requires.

There are two separate fixes. The first makes every sender field use the same nested ternary as Contacto, so Orden > 0 reads the column and anything else yields Valor. The fallback to the matching cliente property stays for when no mapping exists at all. I could write a small helper that resolves a field for a given IdColumna, which would also remove the repeated Find calls. However, every other field in this method uses the inline form, and keeping the sender fields in that same shape keeps this change narrow and easy to check against the others. A refactor can come later.

The second fix concerns the catch. One option is to check bounds per field and quietly leave a value empty, but that only makes the wrong shipment look more complete. Returning null would force every caller to check for it, with no indication of why the line failed. I prefer to rethrow with a bare throw, which keeps the original exception and stack. Functionally this is the same as having no try at all. I keep the block because it marks clearly where a failing line leaves the method, and I rewrite the comment to say that the exception reaches the caller and the line is not treated as a shipment.

Rethrowing changes the contract for callers, and that is what needs the most care. Whatever loops over the file's lines and calls this method probably relies on it never throwing from inside this block. I need to look at each caller and decide how it should handle a bad line: skip and log it, report it to the user, or abort the whole file. Otherwise one malformed line could now stop an import that used to run to the end, even if it ran on bad data. The edge cases are a negative Orden, which is treated as a constant like 0 is, and a constant mapping whose Valor is null, which now assigns null where the old path threw.

Tests should pin down several cases. A sender mapping with Orden 0 and a Valor yields that Valor for each of the seven fields. A field with no mapping still takes its value from cliente. A positive Orden still reads the right column. A line shorter than the highest Orden makes the method throw instead of returning a partially filled object. A test at the caller level should then show the chosen handling for such a line.